The boolean that says whether the receiver is in the same state as the business is named as if it meant "retail invoice" in the GSTR-1 export. The name misleads readers about how tax is split between state, central and integrated parts. It should say what it means: the sale is intra-state.

In the GSTR-1 export loop, `isRetailInvoice` holds the result of `TransactionStateChecker.MatchesDefaultAddressState(tx.ReceiverId)` and is passed to `LedgerPoster.SplitTaxAmount`. That call returns the tax halved into the first two parts when the flag is true, or the whole amount in the third part when it is false. Nothing about retail invoices is involved. The old name pushes a reader to link the split to invoice type, or to the `stateCode` computed just above, which the comment says is not used. The same confusion runs through the ledger poster, whose tuple names (AddedTax, CreditTax, NonTaxable) are even read there in a shifted way. The invoice PDF also uses `taxInvolvedTransaction` for the same check.

I only rename the local to `isIntraState` and update the comment that cites it. Behaviour stays exactly the same. The matching renames of the `SplitTaxAmount` parameter and tuple elements, and of the PDF variable, happen alongside. A test could pin that an in-state receiver gets the two halves summing to the rounded tax (10.01 gives 5.00 and 5.01) and an out-of-state receiver gets everything in the integrated part.